The project does not build. While reading line type definitions, one statement grows the array of line type IDs through a name that does not match the `HMapVerkTypes` array it then writes to. The line type dropdown converter is also declared in two source files that conflict with each other. The build should succeed, and the ID and name lists must stay parallel by index.

In the line type parsing branch, the code grows two lists after the whole line has parsed, so that both stay parallel. The names list is resized as `HMapVerkTypes.pVerkTypeDefNamesF`. The IDs statement resizes a bare `pVerkTypeDefIDsF`, but its bound and its write use `HMapVerkTypes.pVerkTypeDefIDsF`. That bare name probably does not resolve inside `HMapObjects`. If it did resolve to something else, the write would overwrite the last element of an array that was never enlarged, and the parallel-by-index promise in the comment would break. The fix is to qualify the `ReDim Preserve` target the same way as its neighbours, so it resizes the same array it indexes into. I leave the rest of the parsing and the other cases unchanged.

`CalcTypeConverter` also has a second declaration in another file, which holds `ConvertFrom` and documents the `pID`/`pArr` parallel mapping. Both are plain `Private Class`, which VB treats as a duplicate type. I mark both `Partial` rather than merging them, so each file keeps its own members. The `pID` field stays here, and I still need to check that no member is defined in both parts.

A test should parse a definition that hits this case. Afterwards both arrays should have equal length, with the new ID and name at the same last index. The converter should still list the type names.